The notice-parsing code in OverseerNoticeClient spells out the full System.Text.Json.Serialization namespace on every property attribute of its wire record. That makes the record noisy and harder to scan than the rest of the codebase. The same pattern of fully qualified System.Text.Json names also shows up in the phone stream handling. I want these read cleanly with ordinary imports. Behaviour, JSON field names and parsing results must stay exactly as they are.

Right now WireNotice, the private record OverseerNoticeClient deserializes notices into, carries a fully qualified System.Text.Json.Serialization.JsonPropertyName attribute on each of its eleven parameters, mapping names such as id, cta_label, min_ver, max_ver and expires_at. The file already imports System.Text.Json, since JsonElement is used unqualified for ExpiresAt, but not the Serialization namespace. That import is the only reason the long prefix exists. So the fix is to add a using for System.Text.Json.Serialization and shorten each attribute to JsonPropertyName. I'm keeping the explicit per-property names rather than switching to a snake_case naming policy on the serializer options. The names are irregular (min_ver maps to MinVersion), a policy would not produce them, and a policy would also quietly change how any other record in the file is read.

I'm doing the same tidy-up in PhoneStreams at the same time. There, JsonSerializer, JsonDocument, JsonElement and JsonException are written with their full namespace, so one using System.Text.Json covers them. Before adding the imports, I need to check that neither file declares or imports another type called JsonPropertyName, JsonSerializer or JsonException, because a clash would become ambiguous. The change is purely textual, so a test only needs to pin down that a notice payload with the snake_case keys still fills every WireNotice field. The stopped-phones list should also still round-trip through its file.